The hangar's clan button sometimes fails to appear, or shows out of date, because the clan rules can arrive after the hangar has already built its transition buttons. The hangar should refresh its buttons once the clan rules arrive, so players can reliably reach the clan screen.

Today the hangar view resolves HangarButtonService on show and rebuilds its transition buttons through SetupTransitionButtons whenever that service reports ButtonChanged. This covers the player, the happenings and the buffs loading. The clan button, though, depends on ClanController.ClanSettings, which FetchSettings fills asynchronously, and nothing tells the hangar when that happens. If the settings land after the hangar's last rebuild, the clan button probably stays missing. I plan to give ClanController a static SettingsFetched event, raised after ClanSettings is set. The hangar subscribes to it next to ButtonChanged, inside the same one-time guard, and unsubscribes in OnDestroy under the same null check. I'm going this way rather than routing the signal through HangarButtonService because the settings are static state on ClanController.

Because the event is static, the unsubscribe really matters. Otherwise a destroyed view stays referenced and gets called again. SetupTransitionButtons also has to cope with being called on a callback whose thread I still need to check. The clan tests can now press the real "Hangar.Clans" button instead of calling ClanInternalTransition directly, which pins down that the button shows once settings are fetched.